The GUI no longer builds against the current data-access and licence-manager interfaces. Methods such as GetUserInfo, GetEquipmentInfoAllList, GetAdminUserInfo, GetExDeviceSetting and CheckRegistKeyAsmType now take their result parameter by reference, but the registration dialog and the settings pages still call them with output arguments. Every caller needs to match the current signatures so the application compiles again. The permission checks, equipment checks and registration flow should behave exactly as they do today.

Today the dialog fetches the equipment list twice, reads the software category through LicenceKeyManage.Instance.CheckRegistKeyAsmType, and loads the logged-on user before calling EquipmentInitializer.Initialize(user.UserId). Each call passes its result with out. The settings pages do the same for GetUserInfo, GetAdminUserInfo and GetExDeviceSetting. Those methods now take their result parameter by reference, so every out argument is a compile error. The fix is to switch each argument to ref. I don't want wrappers or overloads that keep out, because that would split the calling convention across the project.

ref needs every argument to be definitely assigned before the call. Most callers already do this: user = null, SwCategory = 0, and var userModel = new UserDataModel(). equipmentList and allEquipmentList are declared above these hunks, and I still need to confirm both are initialized. If either is not, ref will not compile until it gets an initial value. I also have to remember what changes if a callee returns without assigning the parameter. With ref the caller keeps its own initial value. A null user still throws at user.UserId, and the existing comment says the outer catch then skips initialization. A caller that starts from new UserDataModel() would instead read that object's default AdminFlag. While I'm in one of these pages, its AdminFlag checks compare against ParameterConstants.INT_CONST_1 and INT_CONST_0, and I'm changing those to the literals 1 and 0. Other callers of these methods may need the same edit, so I will search the whole solution for them rather than trust the files I know about.

The first test is that the build succeeds. Beyond that, I want tests showing that the admin-flag checks still disable Save and refuse clicks under the same conditions as before. I also want to confirm that both equipment-list loops still run only when the call returns 0.